When a reverse-repo snapshot arrives, the handler walks the ReverseRepoInfos collection twice with the same predicate. The first pass checks whether a matching row exists and the second fetches it. Each tick should find the row for the code and exchange once and update its price, so the work per snapshot stays lower and the matching logic is not duplicated.

Right now the handler calls Any over ReverseRepoInfos with a predicate that compares StockCode to snapshot.ProdCode. It also maps ExchangeType to "SZ" when it is "深圳Ａ股" and to "SH" otherwise, and compares that against snapshot.MarketCode. If a row matches, First runs the identical predicate again and sets LastPrice to the snapshot's LastPrice cast to double. Every matching tick therefore scans the list twice, and the two copies of the predicate could drift apart if someone edits only one.

I'll switch to a single FirstOrDefault, keep the result in a local, and null-check it before assigning LastPrice. The exchange mapping and the double cast stay the same. Since each code appears once per exchange, only the matching exchange's row should change. A test should feed snapshots for the same code on SZ and SH and check that each updates only its own row. It should also check that a snapshot with no matching row changes nothing and does not throw.